When no employee row is found, the parent's PESEL field (v_2_Pesel) keeps whatever value it held before. A stale PESEL from a previously viewed employee can then show up next to another person's data. When PESEL is 0, the field should be empty instead.

Right now the copy from tableKOPLink0 into the parent sets the name, ID card, address and other fields without any condition. v_2_Pesel is the exception: it is set only when tableKOPLink0.PESEL is non-zero, and then it is formatted with Language.Str using "11P0Z0". A PESEL of 0 means no employee row was found, because of the reset in DataInitialize. In that case the assignment is skipped entirely, so the parent keeps the previous value. The guard is there so a formatted zero is not shown, but skipping the assignment leaves old data in place.

I'm keeping the guard and adding an else branch that sets v_2_Pesel to an empty string. That matches the other fields, which are overwritten every time. Dropping the guard would bring the formatted zero back, so that is not an option. I'll update the comment to say the field is now cleared. A test should load an employee with a PESEL, then trigger the not-found path, and check that v_2_Pesel is empty rather than the old value or a formatted zero.